The stream JSON context and its frame types carry the SyvoBex prefix, while the rest of the stream and API code uses BetDex. The stream serializer context and the subscribe and auth frame registrations should follow the BetDex naming, so everything lines up consistently.

Right now the source-generated stream context, SyvoBexStreamJsonContext, registers OrderUpdateMessage, WalletUpdateMessage, MarketStatusUpdateMessage, SyvoBexSubscribeFrame and SyvoBexAuthFrame. The API-side context is already BetDexJsonContext, and that one is gaining RefreshSessionRequest. The auth frame is being redefined as BetDexAuthFrame in its own file. It sends action "authenticate" plus an accessToken, once per connection from AfterConnected, before any subscription frame. The subscribe frame probably lives as BetDexSubscribeFrame in BetDexStreamMessages.cs. So the context has to point at the BetDex types, and it is cleanest to rename it to BetDexStreamJsonContext as well. I am keeping the namespace SyvoBex.Stock.Stream and the PropertyNameCaseInsensitive option.

Renaming the class means every call site that refers to SyvoBexStreamJsonContext.Default or its typed properties needs updating. The generated property names change too, for example from SyvoBexAuthFrame to BetDexAuthFrame, and those still need a look across the socket client. A test should serialize a BetDexAuthFrame through the context and check that the JSON carries "action":"authenticate" and the "accessToken" key. It should also check that the subscribe frame round-trips.